Saving or loading the student collection can leave the file stream open when serialization or deserialization throws. The file then stays locked, so later saves or loads of the same file fail. Loading also opens the file in a way that asks for more access than reading needs. Streams should always be released, and loading should only read.

Right now `Save` creates the file with `File.Create`, calls `WriteObject`, then calls `Close`. `Load` opens with `File.Open(filename, FileMode.Open)`, calls `ReadObject` and casts the result. If either call throws (say a bad or truncated file on load, or a serialization error on save), `Close` is never reached. The handle stays open until finalization, and the file can stay locked. On top of that, `File.Open` with only a `FileMode` asks for read/write access, which is more than `Load` needs. It can also fail on read-only files.

I'll wrap each serializer call in try/finally and close the stream in the finally block. The existing `Close` calls move into the finally blocks, and the `Stream` variables can stay where they are. A `using` block would do the same job, but try/finally keeps the shape of these methods as they are. For `Load` I'll pass `FileAccess.Read`. The existing comment on `Load` stays as is: replacing the collection still detaches anything bound to the old instance. A test should load a malformed file, expect the exception, and then check that the file can be written or deleted straight away. Another test should load a file marked read-only.